Two tests for the quantity evaluation each carry their own copy of the same UI steps. Both choose the firm "Testfirma Auswertung", set the November 2026 period, press the calculate button and read the rows of the article list. The copies have already drifted apart. One trims empty edge columns and drops blank rows, and the other does not. Any later change to how the evaluation form is driven would have to be made twice. I want both tests to read the November results the same way, from one place, with unchanged assertions.

Two test methods in this class both run a block inside UI(...). Each block picks the entry in combo_Firma that ends with " - Testfirma Auswertung", sets combo_Mandant to "ALLE", ticks check_CalveVik, sets dateTime_Von and dateTime_Bis to 1 and 30 November 2026, clicks button_calc, and reads the items of listView_Artikel. Each row becomes its subitem texts joined with "|". In MengenEinesZeitraumsZaehlenNurAuftraegeDarin the joined string is also passed through Trim('|'), and empty strings are filtered out. The second test, which inserts a 'Muffe' article by raw SQL, skips both steps and returns the rows exactly as joined.

So the problem is duplication that has already diverged. Both tests aim at the same thing, the November view of the test firm, but they read it differently. Whoever next changes a control name or adds a filter on the form has to find and fix two blocks, and could easily fix only one.

I'll pull the block into one private helper on the test class that returns string[]. Its doc comment will say it computes the test firm's November quantities, with empty edge columns trimmed and blank rows dropped. The helper takes no parameters, because both callers use exactly the same firm and dates. A parameterised version for firm and period would be more general, but nothing needs it yet, and the fixed name says clearly what the tests look at. Each test keeps its own data setup and its call to OeffneAuswertung() before calling the helper, since the form must be open first and the setups differ.

I'm keeping the trimming, filtering variant as the shared behaviour, since the first test's Assert.Equal over the whole array depends on it. That raises the edge case for the second test, which now also gets trimmed and filtered rows. Its assertion is Assert.Contains("50||Muffe  200||4,00|Stk", ...). The expected string neither starts nor ends with "|". The assertion is written against untrimmed rows, so that row probably has no empty leading or trailing subitems, and Trim('|') leaves it unchanged. Dropping blank rows cannot remove a row that holds "50". So the second test should still pass. I'll confirm that by running it, not just by reasoning.

The second test's body gets shorter. The whole UI block and the local variable go, and the assertion calls the helper inline. The first test keeps its local zeilen and its Assert.Equal. Only the source of the value changes. No production code is touched, and nothing outside this class calls either block, since both were inline lambdas.

For checking, the point is that behaviour is pinned down as before. The first test must still yield exactly the same ordered rows for the November order only. That shows the September order (93002) stays excluded, and that the article with circumference 800 is still treated as a fitting, not a duct. The second test must still find the Muffe row with quantity 4,00 and unit Stk. Both tests run against the same helper, so any later change to the way the form is driven will affect them both in the same way.